With ModbusTCP over Ethernet, a command written from another thread can collide with the polling. The poller reserves the link and then reads, as Winstar.PoidsVolee does. The command and the poll read must both succeed without interfering, and the written value must reach the device.

Today Liaison.ecrire and Liaison.lire go straight to protocole.ecrire and protocole.lire, and the protocol takes its own lock. A driver like Winstar.PoidsVolee first reserves the link with verrouilleRessource and then reads through the protocol. A command from another thread therefore enters the protocol without the link reservation. Depending on timing, the two exchanges either deadlock, because each thread holds one lock and waits for the other, or they interleave on the socket. The fix is to have every ecrire and lire reserve the link first, with timeout * 10, and release it in a finally block. The reservation must already be reentrant for the thread that holds it, so the nested reservation made by the driver's own read goes through, though that still needs a check. Both locks are then taken in the same order everywhere.

The test pins down this interleaving. The main thread reserves the link, and a second thread starts a write to register 0x20. After a pause the main thread reads register 0x10 while still holding the reservation, then releases it. The read must succeed, the write thread must finish with true, and PairModbus must hold 5 at 0x20.